The coroutine that eases a dropped log piece back into place is named `Falllimber`. It has a tripled "l" and a lowercase second word, so it is hard to read and hard to search for. Part of a naming cleanup across the log-dragging scripts; gameplay must not change.

In this drag script, when a piece is released somewhere it cannot go, the code starts the coroutine `Falllimber(500, startPos)`. It then restores the sorting order and plays the "no" sound. The coroutine moves the piece toward endPos each frame and snaps it there once within 2 units. The name is the problem: it is easy to mistype and misread. The same name also appears in the drag manager, which has its own three-argument overload.

The fix is only a rename to `FallLimber`, at both the declaration and its one caller here. The speed of 500, the endPos argument and the closeEnough threshold stay as they are. Because StartCoroutine receives the enumerator directly rather than a string name, the compiler catches any missed call site. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, since those would fail silently. A manual check is enough: an invalid drop should still glide the piece back and play the sound.